When a message arrives with a `content` attribute that names no known message type, such as a custom value like "rename", parsing throws. The rest of the message properties are then never set, and the failure is only logged. The same input also throws in the link-message check. Unknown content values should be treated as a custom message so that these messages still parse fully.

Today `SetProperties` strips dashes from the `content` attribute and passes it to `Enum.Parse` on `RhMessageType`, ignoring case. Any non-numeric value with no matching enum member throws there, and that exception skips the remaining property parsing. The link-detection code further down uses the same dash-stripping lookup and throws on the same input. Servers do send custom content values, and "rename" is one example, so the fix is to fall back to a Custom type instead of failing. I'm using `Enum.TryParse` with `ignoreCase` in both places and mapping a failed parse to `RhMessageType.Custom`. An empty content value still yields Normal in the link check, and it still takes the existing else branch in `SetProperties`.

`RhMessageType` probably has no Custom member yet, so I need to add one in the enum file. I should also check that nothing downstream switches over the type and mishandles the new value. One edge case is that `TryParse` also accepts numeric strings, as `Enum.Parse` did, so that behaviour stays the same. In the link check a Custom message is not Normal, so it stays an ordinary RhMessage. Tests should cover three things: "rename" gives Custom and the other properties are still set, known types including dashed ones parse as before, and a Custom message with a link body is not treated as a link message.